The DOM settings view builds its layout in code and exposes named parts to its code-behind, but it does not expose its scroll viewer. So the code-behind cannot control or react to scrolling of the settings panel. The scroll viewer should be reachable from the code-behind like the other named parts.

Today the view's constructor builds the layout in code and then looks up each part the code-behind needs through nameScope.Find, by its string name. These include RulerTypesComboBox, AutoCenteringDistancePercentUpDown and ExchangeSettingsControl, and each is stored in an internal field initialised to null!. The scroll viewer is missing from that set, so code-behind that wants to scroll the panel, for example to bring a section into view or reset the offset, has nothing to hold. I follow the same pattern and add an internal ScrollViewer field that is resolved with Find<ScrollViewer>("ScrollViewer"). I prefer this to walking the visual tree, because it matches how every other part is wired up.

The catch is that the lookup depends on PopulateLayout actually naming the scroll viewer "ScrollViewer" and registering it in the name scope. I still need to check that. If the name is missing, the null-forgiving Find quietly leaves the field null and the failure only shows up on first use. A test should build the control and assert that the field is non-null and is the scroll viewer that hosts the settings content.